Several methods in the main window class are hard to read because their local variables have meaningless names. In the layout save and restore walks, the child control is called control1. In symbol replacement, the output vector is v1. In the replace loop, the find and replace lines are v and r. In the size sort, the file is f1. One doc comment names a parameter that does not exist, and another says "fucntion". I want names that say what each thing holds and accurate comments, with behaviour left exactly as it is. That makes the code easier to review and to change safely.

Today saveLayout and getLayout both loop over control.Controls and hold each child in a local called control1. They compare its type's FullName against FORM_CLASS_PATH plus a control kind, then cast it or recurse into it. The logic is sound, but the name tells a reader nothing about what the variable is. The same problem shows up elsewhere. replaceSymbols builds its output in v1 while its input is v, so the two are easy to confuse. Its doc comment also describes a parameter called "names", but the parameter is v. The replace loop keeps the find lines in v and the replace lines in r, next to a File f. sizeSort uses f1 even though it has no other file variable that needs telling apart.

None of this is a bug. It is a readability problem, and it tends to breed real ones. In the replace loop, for example, you have to keep v, r and f straight across the symbol substitution and the joinLines calls. So the fix is a rename that gives each local the role it plays: childControl for the child in both layout walks, result for what replaceSymbols returns, findLines and replaceLines for the two vectors taken from findEdit and replaceEdit, and plain f in sizeSort. I also want the replaceSymbols doc to name v and say it holds lines, and I want to fix the "fucntion" typo in the register menu handler's comment.

I am deliberately not restructuring anything. One obvious candidate would be merging the repeated FullName checks into a shared helper, or switching them to "is" checks. The comment in getLayout points out that matching is by exact FullName, so subclasses are neither restored nor searched. An "is" check would change that. Keeping this a pure rename means the exact-type matching, the break at the first matching name in getLayout, and the recursion only into unlisted types in saveLayout all stay as they are.

The edge cases are name collisions. In the replace loop, f is already the File, so I am avoiding single letters and using findLines and replaceLines. Within the lines I'm renaming, those names don't collide with text, findText, replaceText, replaced or index. In replaceSymbols, I still need to look through the middle of the loop to make sure nothing there already uses "result" before I introduce it. In sizeSort, f only lives inside the loop body next to sizes, so it should be free, but I will confirm no outer f is captured. Every use of each old name has to move together, including the two replaceSymbols calls that overwrite the vectors and the recursive getLayout and saveLayout calls.

Alongside this, I am rewording the header comments of the test classes. They describe the main window's work as "jobs", which is vague. They will describe it in terms of what the main window does and what it rests on. That is wording only and changes no test.

Since behaviour must not change, the existing tests are what pin it down. Saving and then restoring the layout should round-trip the checkbox, radio, text and combo values, including controls nested inside group boxes. A replace with symbols allowed should still substitute per file in both the find and the replace text. The size sort should order files the same way. If those all pass unchanged, the rename held.